More of the tests now need to start in the lobby, for example growth, chat and status tests. Today each test writes out the walk from the information window through the title, character select and log-in by hand. A shared way to reach the lobby is wanted, so those tests stay short and consistent.

TestScenes already has helpers such as PushGameStart and a login step that loads the characters, but nothing that goes past character select. The lobby test in StartTests does it by hand. It calls OpenCharacterSelect, waits for CharaSelectScene to reach State.CharaSelect, sends OnButtonLogInPush, then waits for the lobby level and LobbySceneNGUI. The new tests for growth, chat and the status panel will need the same walk, so I'm pulling it into one helper, OpenLobby.

The helper calls PushGameStart. It waits on three things together: the level name "charaSelect", the scene being found, and the state. Checking all three avoids dereferencing a null scene while the level is still loading. Each wait gets a label, so a timeout says which step stalled. It then pushes log-in with whichever character the server holds, waits up to 10 for the lobby, and runs two extra engine frames so the lobby's start-up finishes. The old test's check on the character name moves out of this shared path. The lobby test should still pass after it switches to OpenLobby.